When a document asks not to overwrite existing files, exporting to the IVI (.ivif) format still replaces a file already at the target path. This silently destroys the user's earlier data. IVI export should refuse in that case, leave the existing file untouched, and report a clear "already exist" error, the same way the other export formats are expected to.

The IviFileExport constructor takes only a path. It normalizes the path to a full path, appends ".ivif" when the extension is not ".ivif", and calls H5F.create with ACC_TRUNC, which truncates any existing file. The constructor that takes a DataManager and an ExportDocumentData passes only the BVDocument's ExportFilePath along. The document's OverWriteExisting setting is never consulted, so a kept file gets overwritten no matter what the user chose.

I'll give the path constructor an overWrite parameter and have the document constructor pass OverWriteExisting into it. When overWrite is false and the final name, after ".ivif" is appended, already exists, I throw DataManagerException with EFileAlreadyExists and a message containing "already exist". The check has to run after the name is normalized and before H5F.create, because the truncation happens at create time. Changing the HDF5 create mode would only give me an HDF5 error instead of our own message. Other callers of the one-argument constructor need updating, which still needs a look. On the client side, the abort path overwrites _error_message with a generic text. It should keep the real cause instead. A test should create a kept ".ivif" with the other filters, export with overwrite off, and assert the file content is unchanged and the error contains "already exist".